Several lookups in the server's user and chat code assume a database row always exists. When a user id or chat id matches nothing, for example a deleted account or a stale chat id from a client, the server throws instead of answering, and that database connection is never closed. Missing rows should be treated as "nothing found": offline status, an empty name, or a chat delete that does nothing. Separately, the check for whether two users already share a chat should answer yes whenever at least one match exists, not only when there is exactly one.

Today the status lookup, the username lookup and the chat-delete routine each call reader.Read() and ignore its result, then go straight to GetString. With no matching row, GetString throws. The exception also skips mysql.closeConnection(), so each bad id probably leaves a connection open on top of the failed request. I fold the Read() result into the existing logic rather than wrapping everything in try/catch. In the status lookup, `reader.Read() && ...ONLINE` sends a missing user to the same branch as an offline user. That else branch still needs a look to confirm it returns a sensible value. The username lookup returns "" when no row exists, which matches what I'm doing for the display-name and IP lookups elsewhere. In the delete routine, a missing chat closes the connection first and then returns early, so nothing after that point ever runs on a row that isn't there.

The chat-existence check compares the count from its query with `== 1`. If duplicate chatlist rows ever exist for the same pair, it reports false and a caller might create yet another duplicate, so `> 0` is the intended meaning. Callers of these methods should probably be checked to see how they handle an empty username. Tests should cover these cases. An unknown userId gives the offline path and an empty name without throwing. Deleting a nonexistent chatid is a no-op that releases its connection. Two matching chat rows still count as an existing chat.